The `ToBGR` overloads take channel and threshold tuples with no element names, typed `(int, int, int)` and `(float, float, float)`. A caller cannot tell which element is red, green or blue. The tuple elements should carry names so the RGB order is clear at the call site and in IntelliSense.

The abstract `ToBGR(SPE, channel, threshold, onProgress, interval)` takes two bare tuples. The only place the order is stated is the XML doc, which says "三个波长通道对应的阈值（RGB）". Implementations have to read `Item1`/`Item2`/`Item3`, and it is easy to mix up R and B, especially since the output is BGR. I'm naming the elements `(int Red, int Green, int Blue)` and `(float Red, float Green, float Blue)` to match the documented RGB order. Tuple element names are erased at runtime, so the signature stays the same and existing positional calls keep compiling. Implementations of the abstract method probably need the same names on their overrides, or the compiler may report a name mismatch. Any bodies that use `Item1` etc. could switch to the named fields.

The related overloads are getting names at the same time, but not with one style. The line-data overload uses `R/G/B`. The point-based one uses `channel_b/g/r`, which reverses the order, so it needs a look to confirm the element order matches what callers actually pass. A test should check that the channel passed as `Red` ends up in the R byte of each BGR pixel.